Messages created through AddMessage are never released when the helper is disposed, and each translated dialog leaves its tooltip component alive after the dialog goes away. Both leak resources over a session. Messages and tooltips should be cleaned up along with their owners.

AddMessage hands back the message from CADdy.FrameManager.CreateMessage without recording it. The doc comment even says it is not added to _messages, so Dispose never deletes it. Other messages are tracked in _messages, a linked list, and Dispose probably walks that list. The simplest fix is to append the new message with AddLast before returning it, and to rewrite the comment so it says Dispose now deletes it. A separate tracking path would duplicate what Dispose already does. One thing to check is whether any caller deletes these messages itself, because that would now delete them twice.

In the translation routine, a ToolTip is created per dialog and passed to TranslateForm, but nothing owns it. I tie its lifetime to the form by disposing it from the dialog's Disposed event. Tests should show that Dispose removes added messages and that disposing a dialog also disposes its tooltip.